Stride sensors that report speed but not cadence, or cadence but not speed, are still treated as offering both. Their capabilities page is meant to narrow down what they provide. That narrowing does not reliably take effect, because running speed and cadence are a single combined source type. Each one should be its own source type so a footpod can offer either or both. The "starts with nothing" value for fitness equipment and unknown devices should read as an empty set rather than "not supported". The cycling speed source should be named for its real use, deriving power from speed.

Right now `GetAttributesAndSourceTypes` maps each ANT device type to a fixed set of attributes and a `DeviceSourceType` value. A stride sensor gets the combined `RunningSpeedAndCadence`. Fitness equipment and unknown types get `NotSupported`, and the speed-only and speed-and-cadence sensors use `CyclingSpeed`. The stride sensor code then reads the capabilities page and tries to clear bits with `~DeviceSourceType.Cadence` and `~DeviceSourceType.Speed`. Those are not the bits the scan set, so a sensor lacking one capability probably keeps advertising it. The combined flag cannot be split after the fact, and that is the root cause.

The fix is to give the stride sensor `RunningSpeed | RunningCadence` here and have the capabilities handler clear exactly those two bits. The other option would be to keep the combined value and special-case it when clearing. That would keep one flag meaning two things and push the knowledge into every consumer. Separate bits fit the `[Flags]` style the rest of the enum already uses, as in `CyclingSpeed | CyclingCadence`. While I am in the enum I rename `NotSupported` to `None`. Fitness equipment starts empty and fills its source types from incoming pages, so "none yet" is the honest meaning, and `None` reads correctly as an empty flag set when OR-ing bits in later. `CyclingSpeed` becomes `CyclingSpeedToPower`, since the speed source is probably there to feed a speed-to-power estimate. Both speed-only and speed-and-cadence sensors take the new name.

Edge cases: the unknown-type default still returns null attributes, which the caller checks for, now paired with `None`. The doc comment on the method must say `None` instead of `NotSupported`. The capabilities handler only removes attributes and bits, never adds them, so a page with both flags set leaves both running bits in place. The enum definition and every other use of the old names (`NotSupported`, `CyclingSpeed`, `RunningSpeedAndCadence`, `Speed`, `Cadence`) still need a look and an update, including any checks elsewhere that compare against `NotSupported`.

Tests should pin down these cases. A stride sensor whose capabilities page lacks cadence ends up with only `RunningSpeed`, and the reverse case gives only `RunningCadence`. A page with both flags keeps both. Speed-and-cadence cycling sensors map to `CyclingSpeedToPower | CyclingCadence`. Fitness equipment and unknown types start at `None`, with unknown types still returning null attributes.